Sending alert emails from the quality evaluation report uses whatever year and month the filter drop-downs show at the moment of sending, not the month whose rows are in the grid. If someone searched one month (or the "all" item) and then picked another month without searching again, alerts are judged against the wrong month, or month 0. Consecutive-alert checks also stop at the year boundary, so January never looks back to December and November. Alerts should be judged per row for the month that row shows, counting earlier months across the year change.

Right now the send handler reads lastyear and lastmonth from ddltimeyear and ddlmonth as they stand at postback time. The grid, though, shows the results of the last search, held in sYear and sMonth. If the user changes ddlmonth without searching, every CheckAlert call is made relative to a month the grid never showed. With the "all" item the value is 0, which is not a real month. On top of that, changemonth is simply lastmonth - 1 in the same year, and changemonthSecond is changemonth - 1, so for January the previous months come out as 0 and -1 instead of December and November of the previous year.

Falling back to sYear and sMonth for the whole run is not enough, because with month 0 a single search can show rows from many months. Each checked row carries its own year and month in the EYear and EMonth labels, so I read those inside the loop and overwrite lastyear and lastmonth before working out the previous months. I should check that these labels exist in the grid's template and always hold numbers, since Convert.ToInt16 would throw otherwise. I still start both variables from sYear and sMonth so they have the search's values if no row is sent.

For the look-back I roll over explicitly: when changemonth reaches 0 it becomes 12 and changeyear drops by one, and the second month back gets its own changeyearSecond with the same rule, so lastmonth 1 checks December and November of the year before and lastmonth 2 checks January and then December of the year before. CountAlert still counts by lastyear; I am not changing that here. After the loop, IfCanChangeMonthStatus and the status moves now work on the month of the last row sent, and the comment there should say so rather than suggest it is the drop-down's month.

A test should reproduce the mix-up: evaluate a supplier low in November and December of last year and January of this year, search this year with month 0 so January's row shows, then choose month 5 without searching and send. It should assert that the alert mail with "Second Warning" goes out and that getIsAlerted is "True" for January of this year. To set that up, the test helpers that open the monthly evaluation page need an optional year so months of the previous year can be evaluated.